When the automatic update fails because the server's version information is bad, the user sees the "Actualizare nereușită" failure message box twice before the prompt offering to open the product page. The failure should be reported exactly once, followed by that single Yes/No prompt. Showing the same error twice is confusing and looks broken. The update tests should catch this, and they should not leak version-check state into each other.

In the updater, the branch that handles the server version error builds ErrorMessage from UPDATE_ERROR_SERVERS_VERSION and UPDATE_ERROR_TITLE, calls ShowFallback(), and returns. The caller probably checks ErrorMessage and shows the fallback itself, so the user gets the message box twice. I still need to confirm that path. I'll drop the extra ShowFallback() in that branch and let the one common place report the failure. That is better than guarding ShowFallback against repeat calls, which would hide the duplicate rather than remove it. The progress bar must still close either way, and the existing assertion pairing "[Progress] Actualizare" with "[Progress] closed" keeps covering that.

In Issue8Tests I'll count occurrences of "[MessageBox] Actualizare nereușită" in the console output and require exactly one, alongside the existing EndsWith check on the final prompt. VersionCheck asks the server only once per run and keeps that in a private static "state" field. The constructor already clears it through reflection, but Dispose does not, so a later test class could inherit a stale result. I'll move the reflection into one small helper and call it from both the constructor and Dispose.